Concurrent vPilot bridge posts can end up in the message buffer out of id order. A poller that reads with an id cursor can then move past a message that is still being added and never see it. Messages need to land in strict id order so polling never skips one.

Right now the handler validates the message and then takes its id with Interlocked.Increment on _vpilotBridgeMessageId. It fills in receivedUtc, and only after that enters _vpilotBridgeMessagesLock to update _vpilotBridgeSeen, _vpilotBridgeLastMessageUtc and _vpilotBridgeLastCallsign, and presumably to append to the buffer. The increment is atomic, but it happens outside the lock. So two requests can draw ids 5 and 6, and the one holding 6 can get the lock first. A poller reading in between sees 6, moves its cursor past 5, and misses 5 when it is appended. The last-seen fields can also be left showing the older message.

The fix is to move the id assignment inside the lock and keep it after validation, so rejected posts still use no ids. I keep Interlocked.Increment rather than a plain ++, because the counter is probably read or written elsewhere, and that still needs a look. The receivedUtc handling can stay outside the lock. A test should send many concurrent posts and check that the buffer order matches id order, that the last-seen callsign belongs to the highest id, and that an interleaved poller using an id cursor receives every message.